The template dialog entry panel misbehaves when it is rebuilt or when long text has to wrap. Labels from earlier builds stay on the panel and pile up under the new layout. Wrapped text breaks in the wrong place, cuts words, drops characters, or throws when a long unbroken word has to be split. A checked checkbox parent also crashes the build if a child entry's control is not a checkbox. The panel should rebuild cleanly, wrap text at word boundaries by its real rendered width, and handle any kind of child control.

Today DoLabel creates a Label parented to FPanel and moves _x on by its width, but nothing keeps a reference to it. When the layout is rebuilt, the cursor fields are reset and everything is laid out again, but the old labels stay on the panel. I'll keep every label DoLabel creates in a list. At the start of each rebuild, next to the reset of _y, _x and _maxX, I'll dispose those labels and clear the list. Disposing removes each label from the panel, so only the current layout is left.

The wrapping code has several bugs. NumCharsFitInWidth does not do what its name says. It measures the whole string inside a width-by-font-height box and returns a pixel width, not a character count. The backward scan for a break tests text[w + 1] instead of text[w]. So the split lands one character off the space, and the scan can go past the end of the string. In the branch where a word is too long and _x is 0, maxLen is used as a character count in Substring, but it is a pixel width. Then maxLen + 1 is dropped from the front, which loses a character or throws on short text. I'll change NumCharsFitInWidth to grow a prefix one character at a time, measuring each with TextRenderer.MeasureText, and return how many characters fit within the width. The forced split will use that count and continue from exactly that index, so no character is lost. The earlier code that computes w for the scan probably relies on this function too, so its meaning gets fixed there as well. I still need to check those lines. One edge case also needs a look: if even the first character does not fit, the count is 0 and the text never gets shorter.

The checkbox rule casts entry.Control to TvcCheckBox whenever the parent is a checked TvcCheckBox. Any other control type makes that cast throw. I'll add an "is" test on entry.Control so the rule only applies to checkbox children.

Tests should check that rebuilding twice leaves only one set of labels on the panel. They should check that a sentence wraps at a space with nothing lost, and that a long word with no spaces at line start splits without an exception and keeps every character. A checked checkbox parent with a non-checkbox child should build without error. NumCharsFitInWidth should return a character count that is at most the string length.